One of the token-refresh tests checks a refused refresh by looking for the "Your session has expired" alert text in the host application. That ties this test file to the host project and its UI wording. These tests should cover refresh behaviour without depending on the host.

`RefusedRefreshEndsTheSession` signs in as a new account and sets both `Settings.AccessToken` and `Settings.RefreshToken` to "spoiled". It then asserts two things: `GetMyCaseList(CaseFilters.All, null, 1)` is not a success, and `AppHost.Alerts` contains "Your session has expired". That alert check is the only reason the file imports `JuryApp.Host`. It pins a UI message and host wiring rather than anything the service itself guarantees. I could keep the test and drop only the alert assertion. But then all it shows is that a call fails with bad tokens, which says little about ending the session. So I'm removing the whole test and the `JuryApp.Host` using with it.

The neighbouring test stays as it is. It checks that a refresh replaces both tokens and that the case-list call then succeeds. If the session-expiry alert still needs coverage, it probably belongs in host-level tests. I also need to check whether any other test file still uses `JuryApp.Host`, before anyone considers dropping the test project's reference to the host.